Saving a BS EN 1993/19902 member check to file and reopening it drops the torsional moment Mt. The torsion input keeps whatever it showed before the load, so the reopened check can give a different result. Mt should survive a save and reload.

Right now SaveData writes the values in the order RestoreData reads them, and its summary says mMvtsd is not written. RestoreData refills most of the input boxes but leaves txtInput_6, the Mt field, alone. The reloaded shear or interaction result then depends on what was last typed there. The fix is to write mMvtsd as the last line after Cmz, and on restore read it only if not EOF. That way existing files, which end at Cmz, still load. Appending at the end is better than putting it next to the other moments, which would shift every later line and break older files. Once the value is read, RestoreData fills txtInput_6. The comment that said txtInput_6 and txtInput_13 are not refilled now names only txtInput_13, and the SaveData summary drops mMvtsd. The CHS/NORSOK form needs the same handling for mMtsd.

For the test, I extend the MRU round-trip test. I set Mt to 50 before saving, reset, and then set txtInput_6 to 200 so a stale value would be visible. After reopening I assert that lblVy_IR shows 0.05 alongside the existing 0.61 check. At the end I clear txtInput_6 so the change doesn't leak into other tests sharing the form.